On the weapon card, the instant-unlock purchase takes the player's coins before checking whether the weapon is unlocked and not already owned. A failed check still costs coins. The free-equip button also appears on a weapon that is already equipped. Both should behave sensibly.

OnInstantUnlock evaluates User.SpendCoins(info.UnlockPrice) first in a short-circuit chain. The coins are deducted, and only then do User.IsWeaponUnlocked and !User.isWeaponOwned run. If the weapon is locked or already owned, the player pays and gets nothing. The fix is to reorder the condition so both ownership checks come first and SpendCoins runs last. Coins are then only taken when the purchase can actually go through. I prefer this to refunding coins after a failed check, which would need extra bookkeeping. The doc comment says the coins are spent before ownership is checked, so it needs updating. Any failure still shows the insufficient-funds dialog, which is misleading for the owned case but outside this fix.

In the non-locked branch, FreeEquipButton currently shows whenever ownItem is true, even when Equipped is active. Gating it on !Equipped.activeSelf hides it for the current weapon. This only works if Equipped is set before this code runs, which still needs a look. Tests should pin down three things: an owned or locked weapon leaves the coin balance unchanged, a valid purchase deducts the price exactly once, and the free-equip button is hidden on an equipped owned weapon.